The cart view model needs to keep working now that an open cart order can carry shipping data filled in at checkout. When the user changes a quantity or the cart reloads, the order copy it sends back to the server must include that shipping data, not fail or lose it. The file also has to build against the current Grial layout-direction API and in builds that do not include the login page. Imports that nothing uses any more should go. Without this, the cart breaks as soon as checkout starts attaching addresses to orders.

Today this view model copies App.Lastorder into an OrderModel in three places: two cart-editing paths and the reload path near GetCartItems. Each one calls Mapper.Reset, builds a new MapperConfiguration with only Order→OrderModel and OrderItem→OrderItemModel, and maps the order. The mapped copy is what gets edited, so App.Lastorder keeps its old values until LoadData reloads it. The comment above the first block says exactly this, and I want to keep that warning.

The new checkout flow, OrderShippingViewModel, keeps shipping data on the open cart order: name, phones, address, city and fee. So Order probably now holds an OrderShippingData and OrderModel an OrderShippingDataModel. AutoMapper has no map between those two types, so mapping an order that has shipping data will probably throw. At best that part would be dropped from the copy that goes back to the server. Either way, editing a cart after the user has saved an address would break.

The direct fix is to register OrderShippingData→OrderShippingDataModel in every one of the three configurations. I thought about pulling the configuration into one shared static mapper built once. That would remove the duplication and the repeated Mapper.Reset. But the file deliberately rebuilds the mapping per call, and the new WishListViewModel also sets up AutoMapper locally, so a shared mapper belongs in a separate change. For now I keep each block and add the same line to all three. I'll also reword the comment so it says the mapping covers the order, its lines and its shipping data, rather than naming only the two maps. One edge case needs a look: an order with no shipping data yet. AutoMapper should map a null source member to null, but I should check that the server accepts an order model with a null shipping part.

Two more things stop this from building. First, Grial's LayoutDirection enum now uses Ltr rather than LeftToRight. All three culture checks, in OnCultureChanged, in the initial load and after GetCartItems, compare against LeftToRight and need to switch. The other view models are changing the same way. Second, LoginPage may not be in every build. I'll wrap the PushModalAsync to the login page in both not-logged-in branches with a LOGIN_PAGE symbol, the same way the wish list and product views guard their optional pages. When the symbol is missing, that else branch does nothing, so a logged-out user who taps there gets no response. That is worth noting when deciding which builds leave the page out.

Several imports have no remaining users: Plugin.LatestVersion, Plugin.Settings and its Abstractions, Refit, the Popup Contracts namespace, System.ComponentModel, System.Net.Http and Xamarin.Essentials. I'll remove them and keep Rg.Plugins.Popup.Services, which the popups still use. If the compiler finds something still resolving through one of them, I'll restore that one.

For tests, I want a check that each of the three configurations passes AssertConfigurationIsValid. I also want an Order with a filled OrderShippingData to map to an OrderModel whose shipping fields match, and an Order with null shipping data to map without throwing. Finally, a culture-switch test should confirm that an Ltr culture still calls LoadEnData and a right-to-left culture takes the Arabic path.